The selection-strategy provider interface hands back strategies only as the bare ISelectionStrategy interface. Callers that need base-class members, such as the owning selection manager, have to cast. The provider should return the concrete strategy base type so those members are reachable directly and in a type-checked way.

Today ISelectionStrategyProvider declares SelectionStrategyColumn, SelectionStrategyRow and SelectionStrategyCell as ISelectionStrategy. Implementers like the band want to create and cache strategies per select type. To decide whether a cached one is still valid, they compare its type and its SelectionManager. That works more cleanly against SelectionStrategyBase, and consumers gain the same access. So I'm narrowing the three property types to SelectionStrategyBase instead of adding a parallel accessor or casting at each call site. It is a breaking interface change, so every implementer's explicit property signatures must change too. The band's new implementation already uses the new type.

For testing, I'd check that the band returns null when there is no grid acting as ISelectionManager. It should map each resolved SelectType to the matching strategy class, with SelectionStrategyNone as the fallback. It should reuse the cached instance while the type and manager stay the same, and make a new one when either changes. Other implementers and callers of these properties still need a look.